Several scripts carry throwaway locals, such as temporary position and score variables, an unused colour lookup, an id counter and a redundant cast. These clutter the code and raise compiler warnings. Remove them so the code reads cleaner, and leave game behaviour exactly as it is.

In GameView, each guide text is first placed with Util.Screen2WrdPos. The code then copies the resulting y into a local, gtPosY, and rebuilds the position with the saved x, gtPos. That local serves only to carry the y across one line. I can read guide_text1.transform.position.y, and likewise for guide_text2, directly inside the new Vector3. This is still evaluated after Screen2WrdPos has assigned the position, so each text keeps its x and takes the computed y just as before. I keep gtPos, because it holds the x from before the reposition and cannot be inlined.

The same tidy-up applies elsewhere. RingGroup's loop count, DataMgr's colors array and PlayerGroup's score copy get inlined. Ring's unused color lookup, GameGroup's id counter and EndView's "as GameObject" cast are dropped. A quick check should confirm that the guide text positions, the colour thresholds and the grid layout come out unchanged.